The upgrade window keeps its own private copy of the logic that turns the server's release-notes text into TextBox-friendly line breaks, while the message windows already share a helper for the same job. Two copies can drift apart. The notes should keep displaying correctly through one shared routine.

Right now, when the server reports a newer driver, the upgrade window fills txtMemo with the result of a private static NormalizeLines. That method returns an empty string for null or empty text. Otherwise it first collapses "\r\n" to "\n", then expands every "\n" to "\r\n", because the server's notes may contain bare "\n" and the TextBox only breaks lines on "\r\n". TaskFormHelper is the internal static class the two message windows share for small methods like this. I'll drop the private copy and call TaskFormHelper.NormalizeLines from the upgrade window.

I still need to check that the shared version does the same null handling and the same two-step replace, so that notes that already use "\r\n" aren't doubled. I'll also update the class's summary comment to say the upgrade window uses it now. A test should feed null, empty text, text with only "\n", and text with mixed "\r\n" and "\n". It should pin down that each case comes out with only "\r\n" line endings.